The LTSpice schematic importer no longer builds against the SDK we ship with. It still refers to the old Melnotro client namespaces (EDCore, Melnotro.Client.Sdk.Base/DXPMain) and to their point type. Other parts of the LTSpice importer are moving to the DXP/SCH/PCB/EDP interop surface, where status, log and workspace types live under RT_Importer and RT_Workspace. The schematic importer needs to build against that same surface, with no change to behaviour. Flags, labels, text, wires, rectangles, arcs, circles, component rotation and text frames must land at exactly the same coordinates as before.

Today the schematic importer imports a set of old client namespaces. It aliases DXP to Melnotro.Client.Sdk.Base and uses DXP.Point for every coordinate it passes to the schematic API. That covers the wire endpoints read back through GetState_Vertex in FindSideForWire, the flag and label locations, text locations, component rotation centres, rectangle corners, arc and ellipse centres, wire start and end points, and the text frame corners copied from a text's bounding rectangle. The neighbouring importer code is already being moved to the interop namespaces, for example RT_Importer.IHandler_Status and RT_Workspace.IProject. Once those old assemblies are gone, this file stops compiling.

In the interop surface the location type the SCH objects accept and return is rt_basic.TLocation. So every DXP.Point local, parameter and construction becomes rt_basic.TLocation. That includes FindSideForWire and SetObjectOrientationByWire, whose parameters have to match what GetState_Vertex now returns. The old EDCore usings go away, and I use the DXP namespace directly rather than keep it as an alias. I could have kept an alias and pointed DXP.Point at the new type. I'm not doing that because it hides which type is really in play, and the sibling files already name rt_basic.TLocation explicitly, so doing the same keeps things consistent.

One subtle point concerns the explicit qualifiers SCH.ISch_Document, SCH.ISch_Arc and SCH.ISch_Wire. This code lives in namespace SDKImporter.LTSpice.SCH, so inside it the bare name SCH probably binds to that enclosing namespace before the global SCH interop namespace. With `using SCH;` already present, the plain names ISch_Document, ISch_Arc and ISch_Wire are unambiguous, so I drop the qualifier. The cast to DXP.IServerDocument stays as it is. With the alias gone, it should resolve through the DXP namespace, but that needs a compile to confirm.

The copy construction in the text frame path needs care: new rt_basic.TLocation(schText.BoundingRectangle_Full().Location1). I still need to check that TLocation offers a constructor taking whatever type Location1 now is. If it doesn't, I'll have to assign X and Y by hand. The other spots set X and Y as fields after default construction, so TLocation must expose them as writable. In particular, FindSideForWire's exact equality checks on X and Y must compare the same integer units as before.

Nothing about the arithmetic changes. MelnotroCoordX and MelnotroCoordY still do the offsetting and Y flip. Rectangle corners still skip them and use LTSpiceValueConvert directly. Circle and arc centres are still the midpoints, with radii set to half the absolute span. The swapped rotation mapping for instances is untouched. The risk is purely in the types: if TLocation's fields used a different unit or width, positions would shift silently. That is worth confirming against the interop definition.

A test should first pin down that the importer compiles and runs end to end. Then, for a small .asc containing a flag on a wire end, a label, a multi-line text, a rotated component, a rectangle, a circle and a wire, it should check that the imported object locations match the previous output exactly. It should also cover the FindSideForWire cases: no wire, a single wire in each direction, and two or more wires meeting at a point, which should yield sMulti. Finally, it should confirm that text frame corners equal the text's bounding rectangle.